The test app's App class still targets the Silverlight application model and cannot start the editor as a desktop WPF app. Its crash handler hangs off the Silverlight unhandled-exception event. Fonts are loaded through Silverlight assembly parts. The constructor hooks a startup handler, but no startup work ever builds the editor's composition, connects to the launcher or shows a window.

The app should run on WPF. At startup it should compose the editor, initialize the active project and show the main window. Crashes should still be logged. The editor's start should also be testable without a WPF window, since WPF does not run under Mono.

Today the constructor subscribes `Application_Startup` to `Startup`, but there is probably no such handler in the class, so nothing starts the editor. The rest is Silverlight-shaped. The crash logger is attached to `UnhandledException` and takes `ApplicationUnhandledExceptionEventArgs`, reading `e.ExceptionObject`. The constructor calls `InitializeComponent`. The font download path loads the font DLL through an `AssemblyPart`. None of these exists in WPF. Two usings, the diagnostic screens and `Model.General`, are no longer needed.

The WPF translations are direct. The crash handler moves to `DispatcherUnhandledException`, and its signature becomes `DispatcherUnhandledExceptionEventArgs`, which carries the fault in `e.Exception`. The message built for the crash log keeps its shape and only swaps that property. I keep the handler attached right after the startup handler in the constructor, so a later failure there still reaches the logger. The font assembly is read fully into a byte array and passed to `Assembly.Load`. This is better than loading from the path because the bytes are already in memory when the `using` closes the stream. The file is then not held open when it is deleted right after. `InitializeComponent` goes away, since the app no longer has generated XAML code behind it.

For startup, I split the work in two. The editor's start goes into a public `StartEditor(CompositionHost)` that never touches a window, and `Application_Startup` wraps it with the WPF parts. This split exists because the tests cannot create WPF windows under Mono. They need to drive the whole start, including the launcher connection, blocks and language, without the page. `Application_Startup` first builds a root host from the assemblies of `ConfigTokens`, `Client`, `DocumentManager`, `MultiProjectSupport` and `App`. It then calls `StartEditor`, creates the `Page`, makes it `MainWindow` and shows it. Next it hands the page to the feature set's `InitializeApplicationWindow`. Only then does it run the deferred action.

That action comes from `GetLanguageInfo`. It may warn about the editor's language, so it must run after a window is up to own the dialog. `StartEditor` returns it rather than running it.

Inside `StartEditor` the order matters. First it sets `RootHost` and resolves the tokens, client, preferences, language provider and multi-project support. It hooks `OnServerShutdown` and `OnGetMainMenu`, then sets the language, fonts and imports. After that it creates `X3ApplicationFeatureSet` through the host. The feature set is added to the container as `IApplicationFeatureSet` through a `CompositionBatch` before `InitializeApplication(this)`, matching how the shell adds one, so later lookups, including the one in `Application_Startup`, find it. The active project from `IDocumentManager` is then initialized by the feature set. That runs inside a `NonUser` transaction that is committed, because model edits need a transaction, and this set-up should not appear as an undoable user action. The feature set imports an `IX3ProjectInitializer`, so the app must export one. It should give a new project its first program and open the project's programs.

A test should call `StartEditor` on a host built from the test build's parts, with a launcher side running and a token file pointing at a temporary install that holds one block and German strings. It should pin down that the client connects and the language provider gets the chosen language. It should also check that `IApplicationFeatureSet` resolves from the container, that the active project ends up with its first program, and that the returned action is not run during the start itself.